When one WAV file is used by several IdbFiles in a project, moving or renaming it copies it again and again, and it gains several file watchers on the new path. Each referencing entry should still update, but the file should be copied once and watched once.

The method walks every IdbFile in _currentProject and every WavFile in its SourceFiles. For each entry whose FilePath equals oldPath, it removes the watcher on the old path, calls File.Copy(oldPath, newPath, true), updates FilePath and Name, adds a watcher on newPath, marks the project dirty and raises an EditWavFileEventArgs. When several entries share oldPath, the copy runs once per match. The overwrite flag stops it from throwing, but the work is wasted. AddWavFileWatcher(newPath) also runs once per match, so the new path probably ends up with duplicate watchers that fire more than once.

I'll keep a single local flag, set after the first match, so only that match copies and adds the watcher. The per-entry updates and the event still run for every match. I prefer this to breaking out of the loops, since every referencing WavFile needs its path changed. RemoveWavFileWatcher stays per match, which is probably harmless once the old path has no watcher left. A test should share one WAV between two IdbFiles, rename it, and check that both entries point to newPath and that newPath has exactly one watcher.